The log level names used across the codebase are inconsistent. Some callers write ERROR, WARNING, WARN or INFO, and they mix shouting-case with other styles. The logging calls should all use one consistent set of level names, Error, Warning and Information, so that the level enum reads cleanly. Existing messages and behaviour must stay exactly as they are.

In the NT auth provider there are two FileLogger.Write calls that use the old uppercase members. One is LogLevel.ERROR, logged when fetching the current Windows identity fails. The other is LogLevel.WARNING, logged when the NT user belongs to no linked NT group. The LogLevel enum is being renamed to Pascal-case members (Error, Warning, Information), so these call sites have to follow or the build breaks. I only swap the member names. The categories, message strings, the exception argument, the MessageBox calls and the audit log entry all stay the same.

Elsewhere, INFO becomes Information. Both WARN and WARNING fold into Warning, so two old names map to one new one. In the legacy auth provider, LogCategory.ERROR is also renamed to Error, which suggests some categories are being renamed too. I still need to check which other category names have changed. A plain text replace is risky because it could touch unrelated identifiers like Severity.WARNING in the audit log data, so I edit each call site on purpose. Compiling is the main test. It would also help to check that a logged entry still records the same severity as before.